During a guided tutorial step that waits for the player to enter a vehicle, pressing the battle screen's enter/drive button does not complete the step. The guide stalls. Boarding from the battle UI should answer the waiting guide step so the tutorial can continue.

BattleMgr sets up the battle screen and weapon list and clears them in Exit, but it never reacts to the battle UI's drive request. The guide's enter-vehicle step exposes a static callback, EnterVehiclerAction.enterVehiclerCall, which is non-null while the step is waiting. The button's "MSG_DRIVE_VEHICLER" broadcast, with a bool, probably reaches other listeners, but nothing connects it to that callback. I'll have BattleMgr listen for that message in its setup and invoke the callback when the flag is true and the callback is set.

I'm putting this in BattleMgr rather than in the UI so the hookup lives and dies with the battle session. The listener must be removed in Exit so that repeated battles don't stack handlers. A false flag (leaving the vehicle) and a null callback (no guide step waiting) must both do nothing. A test should check three cases: drive=true with a pending callback fires it once, drive=false does not, and after Exit the message no longer calls it.